Several HUD and targeting tests fail or pass for the wrong reasons. The spawner test lets extra frames run before it inspects the newly spawned ship. The click-to-target test builds the row name to press before the contact's row exists. The weapon-row test fires before the chase camera and mouse aim have settled, so the ammo count may not drop. The lost-contacts test does not account for ship ids shifting when a killed ship leaves the active list. The tests should fix these problems and check what the game really does, so that a failure points to a real regression.

In the spawner test, spawn frequency is set so that the roll always wins. The test runs one frame, disables the spawner, and then runs two more frames before it reads `activeShips.Last()` and asserts a count of two. Those two extra frames only give the scene time to move away from the state the test means to check, right after the spawning frame. I'll drop them and inspect the state directly after that frame.

The click-to-target test has an ordering bug. It passes `"press " + Row(enemy.transform).name` into the same `Game.Run` call as `"frames 80"`. C# evaluates the arguments before any frame runs, so `Row` is looked up while the contact has probably not entered the sensor list yet. It would then return null, or a row that is about to be replaced. I'll split this into two calls: first let the 80 frames run, then resolve the row and press it. I could cache the row after waiting instead, but two `Game.Run` calls keeps the script style the file already uses.

The weapon-row test equips a chaingun with 800 rounds and runs two frames. It then holds right mouse for one frame and expects the count to read "799". Firing depends on where the chase camera aims. Right after launch the camera is probably still settling, and the mouse position is wherever the last test left it. I'll centre the mouse at 640 360 and let 50 frames pass, so the ship aims straight ahead before the weapon row is read. I'll also hold the button for two frames, so one shot is reliably registered. The test should still pin down the row's label, the exact drop from 800 to 799, and the timeout bar sitting under half width, all of which stay as they are.

The lost-contacts test spawns three enemies, then removes one by range and one by killing it, and checks that the survivor keeps its row. When a killed ship leaves `Engine.activeShips`, the ship ids shift. That means which hull sits in which slot affects whether the survivor's row still matches. I'll swap `Assets.ships[0]` and `Assets.ships[1]` between `a` and `b` so the ship types line up with how the rest of the test treats them. I'll also note the id shift in the comment, because it is exactly the case the test should cover: the survivor keeps its own row even when ids move underneath it. The later asserts in that test still need a look to confirm they match the new assignment.